The lead screen tests only open frmNewEnquiry in edition 3, which is the value frmWelcome sets. The attachment feature is offered only in editions 5 and 7, so there is no test that a new lead saved with an attached file actually stores that file. We want a test that attaches a file to a new lead, saves it, and checks two things: that the attachment row records the file name, and that the file ends up under the configured attachment folder. A regression in this path would otherwise go unnoticed.

Today the helper that opens the lead screen logs in and then hard-sets modLogin.lg_Edition to 3 before it builds frmNewEnquiry with the given CallingFrm scope. The reset is there on purpose because other tests change the edition. The side effect is that every lead test runs in edition 3, and the attachment controls are offered only in editions 5 and 7, so the attachment path is never exercised. The follow-up tests' Open helper does not set the edition at all. The assignment mail test I'm adding there has the same need, so both helpers should accept an edition.

The least intrusive fix is an optional edition parameter that defaults to 3. Every existing call keeps its current behaviour and still gets the reset. A new test can pass 5. I considered setting lg_Edition inside the test after calling OpenLeads, but the form is already shown by then, so any edition-dependent setup would already have run. Setting the edition before the form is constructed is the only order that matches how the real program reaches the screen. I'll keep the comment that 3 is the frmWelcome edition so the default still explains itself.

The new test needs a real environment for the attachment to land in. I'll create a unique temp directory and a small text file named after the unique lead name, with spaces replaced so the file name is clean. Then I'll write the attachment settings row the way the Control Panel does: SystemSettingsChild with sscID = 2, sscText1 pointing at the directory, the numeric fields set, and sscYesNo1 on. I'm inferring what those numbers mean from the column usage, so they deserve a look against the code that reads them. Saving a lead also needs a team and an assignable employee. I'll insert an active employee with empAssignLeads on, a team, and a TeamEmployee link, then select that team and employee on the form.

For the UI flow, btnAddFile_Click opens a dialog. In it I'll set txtFileName to the temp file and queue btnOK, and the call should produce no message boxes. Then I'll fill txtName, set cboTeam's SelectedValue, and invoke cboTeam_SelectionChangeCommitted so the employee list fills the way a user's pick would fill it. After that I'll choose the employee and click btnSave.

The assertions pin down the observable outcome, not internal details. The save message must start with "QuotationTracker|New Lead no. ". The EnquiryAttachment row for the new enqID must carry the bare file name, from IO.Path.GetFileName. Exactly one file with that name must exist somewhere under the attachment directory. I search all subdirectories because the screen probably files attachments into a subfolder, and I don't want the test to depend on that layout.

Edge cases include leftover state from other tests: the edition is handled by the parameter, and the settings row is overwritten each run. Unique names and a GUID directory keep runs from colliding. The temp file and directory are not cleaned up. That is acceptable for test temp data, but it is worth noting. The form is closed in Finally, as the other tests do.